The finance WinForms module still references the cargo finance forms assembly at compile time, so it cannot be built or shipped without that assembly. This screen opens the cargo balance-login management form directly. It should open that form the same way, in view-only/modify mode with save disabled, but without any compile-time dependency on the cargo finance forms project.

Right now this screen constructs frmBalanceLoginMng with a plain new, which is only possible because of the using for RENRILIA.Cargo.WinFinance and a project reference to it. It then disables UBSave, sets id from the active row's BalanceLoginID cell, and sets mode to "M". The sibling screens handling voucher sources have the same coupling. I'll load the form by name through RENRILIA.Base.WinMain.Helper.CreateForm, passing "RENRILIA.Cargo.WinFinance.dll" and the full type name, and keep the result as dynamic. That way the existing member accesses (UBSave, id, mode) keep compiling, and the reference goes away. An interface would be cleaner, but the cargo forms expose these as ad-hoc public fields and controls, so dynamic avoids touching that project.

With the cargo using gone, I also drop the Base web-service and report usings, which are probably unused here. I add an alias for KeMuData so it resolves to the finance data type; dropping the cargo namespace may have shifted which KeMuData the name binds to. The catch is that typos in member names now fail only at runtime. A test should open a balance-login row and check that the form appears with save disabled and the right id loaded.